In the Python editor window the main menu bar (File, Edit, …) sits inside the toolbar area next to the toolbar, where it can share a row with it or be moved around like a toolbar. I want the menu fixed across the top of the window, above the toolbar, as in a normal Windows application. Then it is always in the same place and cannot be misplaced.

Right now the designer code adds menuStrip1 to toolStripContainer1.TopToolStripPanel alongside toolStrip1, with Dock set to None as a panel member needs. That makes the menu a rafted strip that the container lays out and lets the user drag, which is the cause. I could try to lock it inside the panel, but the plain fix is to take the menu out of the container altogether. I'll drop it from the TopToolStripPanel's Controls, set its Dock to Top, and add it to the form's own Controls. I'll add it after toolStripContainer1 and statusStrip1. WinForms docks controls from the back of the z-order forward, and the last one added sits furthest back, so the menu should claim the top edge before the container fills the rest.

MainMenuStrip stays menuStrip1, so keyboard access to the menu should keep working. toolStrip1 stays alone in the top panel. The client size and container size stay the same, so I need to check the layout of the container's top edge by eye. A test should check that menuStrip1's parent is the form and that it lies above toolStripContainer1.